The `btp_IsAssignable` type-check entry points, such as the one for `MapiCalendarCollection`, let exceptions from resolving the handle escape to the host unreported. They should report a failure through the host and return an error code, as other exported calls probably do. An unhandled managed exception crossing the interop boundary can bring down the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the result is a `MapiCalendarCollection`. Nothing catches an exception. If the handle can't be resolved, the exception goes straight back to the native caller, and the doc comment says so openly. The other btp entry points probably already follow a pattern for this, and I want this method to match it.

I'll wrap the check in a try. `PyInterruptContextException` returns -1 with no report, since that is an interrupt and not a real failure. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll rewrite the summary to say this. Non-exception cases still return 1 or 0. The same edit is needed in every sibling wrapper class: ReferenceAttachmentOptions, PropertyDescriptor, NamedPropertyKind, the MapiContact types, MapiCalendarTimeZone and the rest. The host side probably needs a check that it treats -1 as an error. A test should pass an unresolvable handle and assert -1 plus a reported exception, and should also confirm that valid handles still give 1 or 0.